The previous-day high/close/low formula uses a "RefIndi(H,1)" / "RefIndi(L,1)" spelling for its high and low lines, while the rest of the formula language uses the standard REF function. These lines should use the standard form so the indicator is consistent.

Right now Run builds three FormulaData series on daily bars through the "#DAY" suffix. H comes from "RefIndi(H,1)#DAY", C from "RefC#DAY", and L from "RefIndi(L,1)#DAY". Each series gets the dashed, horizontal, width-2 attributes with no value label. RefIndi is an unusual name for a one-bar shift of a series, and REF(x,1) is the conventional function for this. My plan is to switch the high and low expressions to REF(H,1) and REF(L,1) and update the explanatory comment so it names REF. The comment also notes that the output order is high, close, low.

I am leaving RefC alone because it is a separate identifier, and nothing here calls for renaming it. The SetAttrs strings and SETTEXTVISIBLE(false) stay as they are. Other formulas or docs may still reference RefIndi, and that needs a check. A test should confirm that H and L still equal the prior daily bar's high and low, with the same output order.